The Mac audit screen's view model no longer lines up with the shared enumerations for site type, network-check stage, scan type, app state and network-check activity. Those enumerations now use different member names, so the Mac code refers to members that do not exist under those names and the app cannot build. The view model needs to be brought in line with the current shared names while keeping its behaviour: the same pages for each stage, the same home-site handling, and the same events published at the same moments.

The view model currently compares `ItsSiteType` against `SiteType.HomeSite` to decide whether to append the room name to the scan header, whether to show the non-home-site upload note, and whether to go to room selection or start a scan straight away. It drives the audit page flow through `NetworkCheckStage` values such as `NetworkActivities`, `AddNewRoom`, `ScanForHomeSiteRoom`, `Snapshot`, `Heat` and `Splashscreen`. It starts scans with `ScanType.General`, publishes `AppState.Heat`, `AppState.SiteSelection` and `AppState.LocationPermissionRequired`, and switches on `NetworkCheckActivity` members such as `NetworkGateway`, `Internet`, `CommonWebsites`, `WifiSignalStrength`, `WifiDataUpload` and `WifiDataDownload`. The shared definitions now use other names, and the sibling Mac views are being updated to `SiteType.HOME`/`WORK`/`OTHER`, `MeetsRequirement.Yes`/`No`/`NotApplicable` and new `AppState` and `ReplaceHomeSiteViewState` names. This file has to follow.

I want a pure rename with no change in flow, so each old member must map to the one with the same meaning. The mapping is `HomeSite` to `HOME`, `General` to `Manual`, `Heat` (app state) to `LiveStats`, `SiteSelection` to `SelectSiteType`, and `LocationPermissionRequired` to `LocationPermission`. For the stages it is `NetworkActivities` to `ChooseNetworkActivities`, `AddNewRoom` to `AddRoom`, `ScanForHomeSiteRoom` to `CheckNetwork`, `Snapshot` to `ScanComplete`, `Splashscreen` to `AuditNotStarted`, and the stage `Heat` to `AuditComplete`. The activities become `CheckGateway`, `CheckInternet`, `CheckWebSites`, `ScanWiFi`, `UploadTest` and `DownloadTest`. Another approach would be to add aliases to the enums, or to map old names to new ones in a layer. That would keep two vocabularies alive and hide future drift, so updating the call sites directly is cleaner.

The page-selection switch needs the most care. Today `Heat` and `ScanForHomeSiteRoom` both go to `ScanningPage`, `Snapshot` goes to `SummaryPage`, and `Splashscreen` goes to `WelcomePage`. After renaming, `AuditComplete` and `CheckNetwork` must still fall through to `ScanningPage`. It looks odd for a stage called "audit complete" to show the scanning page, but I am keeping the current mapping and not changing behaviour inside a rename. The same applies to the Wi-Fi-lost handler. `CheckNetwork` returns to room selection, and every other stage except `ScanComplete` drops to the no-Wi-Fi stage. A switch with no default quietly ignores an unmatched value, so a wrong mapping would not show up at build time.

There is one visible side effect. `LogSnapshotArgs` receives `scanType.ToString()`, so logged snapshots will say "Manual" instead of "General". If anything downstream parses that text, it probably needs a look. I should also check whether any of these enums are persisted or sent as integers, and whether the member order changed in the shared definitions, since a reorder would be a real behaviour change. In the related site-selection code, `RemoveHomeSiteResponseStatus.FAILURE` becomes `Unauthenticated`. That may not cover every failure path, so it deserves a second look, though it is outside this file.

Storyboard bindings go through `Export` names such as `ItsCurrentSiteIsHomeSite` and `ItsIsShowNonHomeSiteDataUploadInformation`, and those stay unchanged, so the UI bindings should be unaffected. The remaining `SiteType` comparisons in this class follow the same `HOME` rename as the sibling icon switch.

Tests should pin down a few things. Each network-check stage should produce the expected `CurrentAuditPage`. A home site should go to `SelectRoom`, while a non-home site should publish `StartWiFiScanEvent` with `ScanType.Manual`. `RetryAudit` and the rescan path should use `Manual`. Restricted or denied location authorization should publish `AppState.LocationPermission`. Each check activity should set only its own details object. Finally, the Wi-Fi-lost handler should leave `ScanComplete` in place and move other stages to no-Wi-Fi.